The block that reorders the smart-wall parameter infos, putting allow-joins and the four gap-distance entries at the top of the list, uses local names like forceOpen, forceClose, forceState, forceHorizontal and forceNonHorizontal. They do not match what each variable holds, so anyone reading or changing this ordering code is misled about which parameter is which. The variables should carry names that reflect the parameter each one looks up. Behaviour, the resulting order and the error handling must stay exactly the same. It is a readability cleanup only.

Right now the code looks up five entries in infos by their localized captions: globalCaptionSWAllowJoins, globalCaptionSWGapDistance, globalCaptionSWGapDistanceNonStructural, globalCaptionSWGapDistanceHorizontal and globalCaptionSWGapDistanceNonStructuralHorizontal. Each one found is taken out of the list. Then it puts them back at index 0 in reverse order, non-structural horizontal first and allow-joins last. The result is allow-joins, gap distance, non-structural gap distance, horizontal, then non-structural horizontal at the head of the list. The whole thing sits inside a try with a bare catch.

The problem is only the names. forceOpen holds the allow-joins info, forceClose holds the gap distance, and forceState holds the non-structural gap distance. forceHorizontal and forceNonHorizontal are closer, but they still say "force" and drop the "gap distance" and "structural" parts. These names probably came from a similar block elsewhere that handled force open and close states, and they were never adjusted. Because the order depends on matching each remove to its insert, misleading names make it easy to mix up a pair when someone later edits this code.

I'll rename each local after its caption key with an "Info" suffix: allowJoinsInfo, gapDistanceInfo, gapDistanceNonStructuralInfo, gapDistanceHorizontalInfo and gapDistanceNonStructuralHorizontalInfo. I could fold the five lookups into a loop over an array of caption keys. That would change the shape of the code, not just its clarity, and it isn't what was asked. A straight rename keeps the remove and insert sequence easy to check against the current version. The surrounding comment about horizontal gaps stays as is.

The points to keep straight are that every use of each old name gets renamed consistently, in the find, the null check, the remove, the second null check and the insert. The reverse insert order must also stay exactly as it is. Since all five variables are locals in this block, nothing outside it should refer to them, but I'll still check for other uses in the method. Missing entries still fall through their null checks, and the catch still swallows lookup failures.

No behaviour changes, so tests only need to pin the existing ordering. Given an infos list containing all five captions in arbitrary positions along with other entries, the result should start with allow-joins, gap distance, non-structural, horizontal, non-structural horizontal, with the other entries after them in their original relative order. A second case with some captions absent should check that only the present ones are moved, keeping the same relative order.